The results-screen controller keeps the transmitted mission result in a private field named just `m`. It is read dozens of times across start-up, reward calculation, slot display, XP, and the triple-reward and ad checks, so the logic is hard to follow and easy to misread. The level-up award lookup has the same problem with a local index called `tLevel`. Please give both descriptive names so the reward code reads clearly for future edits. Nothing visible to players should change: rewards, ranks, experience, displays and daily-task records must behave exactly as they do now.

The controller's `Start` takes `LevelController.GetInstance().transmitObject` as a `MissionReward` and stores it in `m`. If that is null, it builds a test instance from the `test*` fields and `missions[3]`. After that, `m` is used everywhere. It drives the Jalrano award branch for boss missions and `startInit`'s experience and rank multipliers. It decides the gold reset for non-D ranks, the protect-mission daily task, `completeMission`, the kill and headshot resources, the item reward slot, the success or fail sprite, the rank sprite, the XP addition, the word-count end values, the triple-reward offer and the KIIP condition. A single-letter name spread that widely makes every condition harder to check at a glance, especially next to other names like `missionResouce` and `totalResource`.

I want to rename the field to `missionReward`, matching its type. It is declared `private` with no serialization attribute on the lines I'm working from, so Unity should hold no inspector data under that name. The rename probably stays inside this class, but I'll search the project for any reflection or string-based access to `m` before relying on that. The level-up block has a similar small problem. `tLevel` is computed as `originalLevel - 1`, clamped at 0, and then used only to index `levelupAwardConfiguration.levelupAwards`. It is an array index, not a level, so `awardIndex` describes it better. It is a local variable, so the rename can't leak outside that method.

I could also split `startInit` into smaller helpers or cache `GameSetting.GetInstance()`. Either would mix structural change into what should be a review-trivial rename. Keeping this to identifiers only means anyone reading it can confirm that each expression is the same as before. I'm also leaving the existing comments alone, including the ones about the log reading earlier resource values and the gold reset. They describe current behavior, and changing that behavior is outside this task.

Every occurrence has to move together. That includes the `Start` fallback block, each rank comparison in `startInit`, the item-slot block, the display code, the XP line, the `WordCountAnimation` end values, the triple-reward condition and the KIIP check. Missing one would fail to compile, which is a useful guard. A local or parameter named `m` in a method I miss would not fail that way, though, because the compiler would bind the remaining `m` to it. I'll check that no such shadowing name exists before finishing. For the index, the bounds check `levelupAwards.Length > awardIndex` and the fallback `else` branch must keep their exact form.

There are no new edge cases, because no logic changes. The cases that matter for regression are the ones the code already handles: a null transmit object falling back to test data, rank D zeroing experience and incrementing `failTimes`, rank S scaling by 1.5 and recording the GETS task, and an `originalLevel` of 0 or 1 clamping the index to 0. An index past the end of the award table has to fall into the else branch.

A test, or a manual check in the scene, should pin down that results are the same for a given `MissionReward`. That means the same experience gained, the same `totalResource`, the same item reward and slot visibility, the same rank and success sprites, and the same level-up award chosen for low, mid and past-the-end levels. Opening the scene directly should still work through the test-field fallback. A clean compile plus those comparisons should be enough to confirm the rename changes nothing.